The board-management code reads values back from table rows and helpers through methods that return a success flag plus a value. These row accessors (TryGetCell, TryGetMainLineID, TryGetParentMainLineID, TryGetBoardID, TryGetCircuitID) and the display and "by item" helpers that report a flag are moving from output-only parameters to by-reference parameters. The caller supplies an initialized variable, and the method may overwrite it. Every caller in the electric board commands has to follow, so the code builds again and the secondary table editing behaves exactly as it does today.

In this cell-edit handler, several places read row data through out parameters. The loop that counts the interval below a new main line stops at the first row where TryGetMainLineID succeeds. The row above the edited cell is checked with TryGetParentMainLineID to get the parent line and branch index. After a write, TryGetCell refreshes cell.Value from the row. The board-name, parts-code and parts-item-name branches use a failed TryGetCell to mean "nothing stored yet" before they compare the entry with the automatic value. The gearing, voltage and current branches call GetGearingTextsByItem, GetVoltagesByItem, GetOpeRatedOrMaxCurrentAllSumByItem, GetOpeRatedOrMaxCurrentIndividualByItem and GetLoadCapacityIndividualsByItem, and each of these hands back a flag.

All of these accessors and helpers are to take ref instead of out. Every call site has to switch keywords, and C# will not let me pass a variable by ref unless it is definitely assigned first. So the work here is mechanical but strict. Each local goes in with an explicit starting value, and each call site uses ref. I am not restructuring anything, such as returning tuples or nullable values. That would change far more code than needed, and the sibling files are getting the same minimal treatment, so the whole area stays consistent.

Most locals here already start with a value. tempGetCell, tempcGetCell and tempRowCell start as null, and both flag locals start as false. existingMainLineID and branchIndex are only declared, so they need default. parentMainLineID is declared earlier in the method and is not in the lines I'm editing. I still need to check that it is assigned on every path before the ref call. If it is not, it needs an initializer too. Elsewhere I have to watch for the out var and out _ forms, which have no ref equivalent. Those become a named local set to zero or false, as in the VoltageCell_GetCellDisplayValue call that only wants the display text.

The subtle edge is semantic, not syntactic. With out, the callee must assign before returning. With ref, it may leave the caller's value alone, especially on the failure path. The code here only reads the value after a true return, so the starting value matters little for the Try methods. For the flag helpers it matters more. The gearing branch skips the write only when flag is set and the comma-joined current texts equal the entry. If a helper stops setting flag on some path, the initial false means the write goes ahead. That is the conservative outcome, but I want to check that every helper still assigns flag explicitly, so that behavior doesn't drift quietly.

Beyond this file, the accessor declarations themselves have to change. Every other caller in the project needs the same update, including the circuit-ID and board-ID lookups in the neighbouring command files. The compiler will flag any call site I miss, which makes the sweep easy to finish.

Tests should pin down that behavior is unchanged. Inserting a main line should still count the interval up to the next row that has a main line ID. When the row above belongs to an existing line, the branches after its index should move under the new line. After a circuit or board change, the cell value should refresh from the row. Typing the automatic board name, parts code or item name into an empty cell should store nothing. Re-entering the displayed gearing or voltage value should skip the write, and a different value should still be written.